The ads panel plugin has three resource and detection problems. Its refresh and blink timers are created with no owner, so they are not cleaned up with the rest of the control's components and can keep ticking after the panel is disposed. The check meant to spot Windows Vista or Server 2008 matches the wrong Windows version. The routine that sends unsent answer-sheet logs can exit early, on a SQL error, on the "sent within the last 7 days" check, or when log creation fails, and leave the database connection open. The goal is correct OS detection and no leaked timers or connections.

Right now `refreshTimer` and `blinkTimer` are built with `new Timer()`, so nothing owns them. When the panel is disposed, its `components` container never learns about them. Their Tick handlers, `offerReminderTimer_Tick` and `offerBlinkTimer_Tick`, can still fire on a dead control. If I pass `components` to the constructor, the designer's Dispose path releases them with everything else, and I don't have to write my own teardown. That assumes `components` is non-null at that point. In a designer-backed control it usually is, but I should confirm it's created in InitializeComponent.

The OS check compares Major 6 with Minor 1. That is Windows 7 or Server 2008 R2, not Vista or Server 2008, which are 6.0. So `b_is_vista_or_server2008` is true on the wrong systems and false on the ones it names. Changing the minor value to 0 fixes the meaning, but any branch that depends on this flag will now behave differently on 6.0 and 6.1, so the callers need a look.

In the log-sending routine, `conn` is used for the adapter fill, `LoadDataAndCreateLog` and `SendChosenLogData`, but the early returns never close it. I close it on each exit: the SqlException catch, the under-7-days return, the failed log-creation return, and right after the web API send, before the result message is logged. A using block or a finally would be tidier. However, the connection is passed into helper methods whose handling of it I'd have to verify, so I close it explicitly at each exit instead. Each close sits in its own try/catch so that a failed close can't hide the original error. Tests should check that the connection state is Closed after every exit path and that disposing the panel stops both timers.